The payment voucher detail service refers to its table through an abbreviated enum member, PaymentVocDetail. That name does not match the clearer names now used for the table enum. The service's cache key, table name and table ID should follow the renamed enum, so the name reads clearly and matches the other services.

This service uses AllTablesNameEnum.PaymentVocDetail in three places. It is the ToString() source for the internal CacheKey. It is also the source for GetTableName() and for GetTableID(), which uses GetHashCode(). The enum is being renamed to full, readable names across the board (StCategory to StockCategory, NtState to State, and so on), so this member becomes PaymentVoucherDetail. Every reference here has to move with it or the build breaks. CacheKey is internal because other services clear it after changing payment lines. Those callers go through the property, so they should be fine, but anything that builds the key from the literal string still needs a look.

The effects are not limited to compiling. The ToString() value changes, so any stored or cached data keyed on "PaymentVocDetail" would no longer match. GetTableName() probably feeds queries or metadata. Someone should confirm the real table name matches the new string. GetTableID() depends on the member's numeric value, not its name. If the rename keeps the enum's ordering, the ID probably stays the same. A test should check that GetTableID() returns the same number as before and that GetTableName() returns the expected table name.